In the Survival 1 test that waits for a beaten thug's body to hold drug, the player beats whatever live enemy comes first and never deliberately closes in on it. The loop should move the player toward the nearest thug and strike when able, so the scenario behaves like real play and reliably produces a drugged body within its iteration limit.

Right now each iteration looks for a dead Enemy whose SampleActivated is true. If there is none, it takes the first enemy from GameManager.GetEnemies with life above zero and calls Beat(foe, 1), or calls Run(1) when no foe is alive. That foe is simply the first in list order, not the closest. Nothing steers the player toward it either, so with Survival waves spread across the level the player can swing at a thug that is out of reach, and the 3000-iteration budget may run out before any body holds drug.

I'll pick the live enemy whose ground_box is closest to p.ground_box, then drive the player with Run(1, …) and feed it input from BossTests.Fight aimed at that enemy's ground_box position. That helper already handles walking up and attacking, so I reuse it instead of writing new steering here. I only ask for Fight input when there is a foe, p.IsInputAvailable(true) holds and p.punch is 0. Otherwise Run gets an empty string, so frames still advance while the player is busy or no enemy is alive. The assertions that follow stay as they are: a body must exist and input must come back before the Berserk step.